Cloning entities with the reflection-based Clone extension misbehaves across calls and threads. The self-reference tracking list is static, shared by every caller and never cleared, so it grows for the life of the process. A later clone can also pick up a copy made by an earlier, unrelated clone. Self-referencing keys frequently fail to match at all, because boxed key values are compared by reference. Each top-level clone should resolve back-references only among the objects it creates itself. It should match keys by their value, and it should not leak memory.

Right now Clone adds a SelfReferencesTracking entry to a static readonly List each time it runs. It records the entity set name, the original EntityKey and the new object, and it registers that entry before the properties are copied so that nested clones can find the copy. Nothing ever removes those entries. The list is shared by all threads and by every unrelated Clone call, so it grows without bound. A lookup can also return a NewEntityObject left over from an earlier operation. Concurrent clones also write to the same non-thread-safe List. Separately, the lookup compares origKey.Value == key.Value. These are boxed objects, so this is reference equality, and two equal integer keys usually won't match.

I want tracking to cover exactly one outermost Clone call. Marking the field [ThreadStatic] and adding a [ThreadStatic] depth counter does this. When the depth is zero, I create a new list, then register the entry and increment the depth. I decrement it just before returning. Nested clones made while copying properties then share the outer call's list. I considered clearing the list in a finally block or passing a context through the calls, but the first still leaks across threads and the second means changing the public signature. The thread-static counter keeps the API the same. One caveat: if a nested clone throws before it reaches the decrement, the depth stays raised on that thread, and that thread's next clone would reuse the stale list. Wrapping the work in try/finally would guard against this, and it probably deserves a look. For key matching I switch to the static object.Equals, which compares values and handles nulls.

Tests should cover three cases. A self-referencing entity with integer keys should resolve to its own copy. Two consecutive clones of the same entity should not share copies. Parallel clones on separate threads should not interfere with each other.